Importing the current AutoCAD selection and then running the EGSA coordinate check or the KML export does not work on the same data. IndexAllEntities reads its own sortable selection set and fills its own private lists, while the selection commands and the checking and export code use a different set of fields. So a run can check or export stale or empty data even after a fresh import. Make importing, selecting, checking and exporting all use one selection set and one set of entity and layer lists, so that each import is what the later steps see.

Today IndexAllEntities clears alllayers, allPolilines, All3dpolylines, allPoints, allLines, allTexts, allmtexts, allcircles and allfaces. It then walks _AcadSSetSortable and sorts each recognised entity by ObjectName into those lists, skipping any other type. Block references with the recognised tags become a marker point and three labels on the fixed layer "全局变更". A final pass keeps, in AcadLayers order, only the layers that hold at least one imported object. The logic is sound. The trouble is where it reads from and where it writes to.

The selection code stores its result in SS. checkEgsa walks listOfPoints, listOfLines, listOf3dPolylines and other listOf* fields. None of those are the fields IndexAllEntities touches. So the import fills lists that the check and the KML pipeline never read, and it reads a selection set that selectAllEntitiesWindow probably never sets. That is the cause of the mismatch. The fix is to agree on one set of fields, not to copy data between two sets.

I am choosing names the rest of the class already uses. The selection set becomes dxfSelectionSet, and SS turns into a property that gets and sets that field, so the selection routines keep working as they are. The lists become plines, exportDxfPoints, my3dPolylines, myLines, myTexts, myMTexts, myCircles and my3dFaces. The layers become layers, and HiddenLayers receives the used layers. checkEgsa moves to the same lists. The constructor points myLayers, _xTempListOfLayers and the _listOfSelected* backing fields at these same objects, so the ListOfSelected* accessors return what IndexAllEntities collected. I prefer sharing the list instances over copying after each import, because a copy would go stale as soon as someone calls Clear or Add on one side. It also matters that IndexAllEntities clears rather than reassigns. Reassigning would break the aliasing the constructor sets up, so every reset must stay a Clear.

The helpers change with the fields. Text cleanup goes through Filter instead of ParseVsExtendedChars2 for AcDbText, AcDbMText and the three block labels. The marker colour comes from calling ColorIndxers and then reading envX_StylosXon_gr, in place of findHCorTM and acadcolors. The three label colours read envX_SxediaseisOnomata_gr, envX_topothetikaSimia_gr and envX_perigrammiStoixeioy. What those names mean is unclear to me, so I still need to check that Filter does the same job on extended characters as the old routine. I also need to check that each colour variable holds what the old one did. Otherwise labels would change their text or colour without anyone noticing. The comments that name these fields need updating too, including the summary that says an empty selection leaves HiddenLayers empty.

Some edge cases. An empty dxfSelectionSet leaves every list and HiddenLayers empty, and checkEgsa then returns True. HiddenLayers is cleared twice, once at the top and once before the layer pass; that is harmless. The marker layer only reaches HiddenLayers if layers contains a layer named exactly "全局变更". Since plines is now also _listOfSelectedLwPolylines, any other code that held on to the old listOf* instances would be stale. I still need to search for remaining uses of the old names.

A test should select a few mixed entities and call IndexAllEntities. It should then assert that ListOfSelectedPoints, ListOfSelectedLines and the others hold the same objects as the lists that were filled. It should also assert that checkEgsa reacts to a point outside the EGSA range. Calling IndexAllEntities a second time on a smaller selection should replace the earlier contents rather than add to them, through both the new names and the accessors. HiddenLayers should list only the populated layers, in layers order, with no duplicates.